In pipe_controller, the field holding the camera's smoothed z target is named `a`. Readers cannot tell what it stores without tracing it through Update and CamSwitch. It should get a descriptive name so the camera-easing logic reads clearly. Behaviour must not change.

Right now a private float `a` stores the output of Mathf.SmoothDamp, which eases cam.position.z toward -5 using currentV as the persistent velocity. CamSwitch then writes that value back as the z of the camera position and zeroes x and y. The name `a` hides all of this, while its neighbours `cam` and `currentV` are named sensibly. I'll rename it to `camZ`, which matches what CamSwitch uses it for.

This is a pure rename. The SmoothDamp call, its target of -5, the 0.5 smoothing time and the Vector3 construction all stay as they are. The field is private, so no inspector serialization is affected. I still need to check that nothing else in the file refers to `a`. The compiler will catch any reference I miss. No behavioural test is needed beyond confirming the camera still eases to z = -5 as before.